The layer mask on the Expando component that controls which colliders its freeze effect searches is published under a misspelled name. Designers see that typo in the inspector, and code has to use it. It should carry a correct, readable name, with the freeze behaviour unchanged.

Expando exposes a public LayerMask named frezzezMask, defaulting to -1 (all layers). Its only use in the visible code is as the layer filter for Physics.OverlapSphere, which searches a radius of ten times the current z scale. Nothing is functionally broken. The name is just a typo that leaks into the inspector and into any code touching the field. I'll rename it to freezeMask so it matches freezeMultiplier and freezeAmount. I'll also update the OverlapSphere call, so the search, radius and filter stay exactly as they are. Related misspellings in the project, such as drophipList in GameLogic, are being cleaned up at the same pass.

Because this is a serialized Unity field, renaming it probably drops any value already set on prefabs or scenes. Those instances would fall back to -1, so their assigned masks need re-checking, or a serialization alias kept. Any other script that references the old name also needs a look. A check should confirm that frozen targets match the configured layers.